When a user enters a switchgear current for EC.SWG.ATT.ISizePhaseUser, the value is silently ignored if the destination property has no maximum. The check should only block values at or above the maximum when a real maximum exists. Valid user currents must be accepted.

Right now, when the source property key is "EC.SWG.ATT.ISizePhaseUser", the code converts the source value to a double using the invariant culture. It then compares it against the Maximum of the destination, cast to DoubleElectricalProperty. If the value is greater than or equal to that maximum, the method returns early and the value is not applied. The user current property apparently has a Maximum of 0 unless one is explicitly set. In that case any non-negative entry satisfies the comparison and is dropped, so the "switchgear < Isize" guard rejects every non-negative entry.

My fix is to apply the early return only when the destination Maximum is strictly positive, and to treat 0 as "no limit". I considered changing the default Maximum to a large value instead. That would touch other code that reads Maximum, so I am not doing it.

A negative Maximum would also count as "no limit" under this check, which seems acceptable. The cast to DoubleElectricalProperty is unchanged. Tests should cover four cases:
- Maximum 0: a value gets applied.
- Maximum positive, value below it: the value is applied.
- Value equal to the Maximum: the method returns early.
- Value above the Maximum: the method returns early.